The challenge tests cover players, tokens and the lobby, but none actually rides a race. The core loop is never exercised end to end: Ann challenges Bob from the lobby, finishes the race, and Bob is notified and sees it to play. Then Bob races Ann's ghost, and the result reaches Ann's lobby, badge and history. A break anywhere in that chain (race mode, stored time, notification, win/loss counts, history) would go unnoticed. I want tests that play both legs from the lobby buttons and check what each player sees afterwards.

The ChallengePlayers helpers can already create a server, make players who know each other, boot as one of them, open the lobby and read a row's ChallengePlayerData. Nothing yet starts a race from a lobby row or drives the bike. To start one, I want to press the row's own button as a player would. So I look through the ButtonChallengeObj instances for the one whose private _name text matches the row. Then I invoke its click method by name: ChallengeOnClick for sending, PlayOnClick for answering. After that I wait up to 30 seconds for Game.Instance to reach eGameState.play. If that wait fails, the message should carry the screens and Host.Exceptions, so a hang says where it stopped.

Driving needs a rider that reliably finishes. I keep the vertical axis at full throttle and steer each frame. The target is the nearest x in the range -4.5 to 4.5, in 0.25 steps, whose band of ±0.7 misses every IACarCollider whose bounds lie between 1 unit behind and 70 ahead of the bike. Colliders with zero-size bounds are skipped, since they are probably inactive. A 0.15 deadband stops the input from jittering. The loop ends when the game leaves the play state or the time budget runs out. Both axes are reset afterwards so the next boot does not inherit input. The same approach appears in the services device tests. I keep a local copy here so the challenge tests don't depend on that class's setup, and because I need a different stop condition: the race ending.

The first test covers the send leg. Both players open the lobby once so each knows the other. Ann races Bob, and I assert the race mode is eRaceMode.RaceFBChallenge. I require that she finished and won, and I keep her finish time. After two more seconds for the upload, the captured log must show a FirebaseMessaging send to a "token-" address with NotificationType=NotificationChallenged. Then I boot as Bob. The mode screen's UiModeSelection_NotificationsCount must show its container with "1". In his lobby, Ann's row must be in state play, with the configured bike, and her time must match p1_time after deserialising the challenge's custom data.

The second test covers the play leg. Bob answers from Ann's row, with eGameMode.Race, GhostBikeManager.PlayChallenge set and a GhostBikeController present. Who wins is not mine to fix, since the ride depends on traffic. So I assert that getWinRace agrees with comparing Bob's time against Ann's, rather than expecting a fixed result. This time the log must show NotificationChallengeFinished. In Ann's lobby, Bob's row goes back to send, with one win or one loss depending on the outcome. The claim badge's _countContainer should be visible exactly when Ann won. Her history screen must contain both times formatted "n2". Both tests end by asserting Host.Exceptions is empty.

Booting repeatedly as different players tears scenes down. UIChallenge.OnDestroy calls GuiManager.Instance.RemoveListener without a check, and the GuiManager may already be gone, so it needs a guard. The scene builder probably also needs the FPS and FramesPerSecond components that the game scene expects. I still have to check what else breaks on a full race.

The tests should pin down several things. A lobby button alone must reach a running race. Finishing must send the right notification type. The opponent must get a playable challenge carrying the sender's bike and exact time. The mode badge must count it. The ghost race must report its result back consistently in win/loss counts, the claim badge and the history.